The end-of-run score labels (title, cause of death, score, best, new-best badge) live in a separate lost menu that is never shown alongside the win/try-again screen. Players finishing or failing a level should see their score and best on that one end screen.

Right now GameplayScene builds a LostMenu under the canvas and parents LostTitle, CauseOfDeath, LostScore, LostBest and NewBest to it, while the screen players actually land on is TapToPlay's WinMenu, with WinTitle, TryAgainTitle and the Restart button. The score readout therefore sits on a different panel from the one that appears. I'll keep car.lostMenu as it is but parent those labels under tap.winMenu's transform, still assigned to the same car fields, so CarScript needs no changes. A side effect is that the labels are only visible once WinMenu appears, which in the tests happens about a second later.

So the tests have to wait before reading them. In the run-end test, the score, best and NEW BEST checks move to after "wait 1", next to the TRY AGAIN check. Tests reading CauseOfDeath after NoThanks or a rejected reward go from "wait 0.1" to "wait 1.1", and the revive countdown test waits 5 instead of 4. In the score test I'll read "Level complete!" through d.Text("LostTitle") after the wait, instead of from the car field, and also check LostScore and LostBest there. That proves the labels can be found and read on the win screen.